The interop layer has accumulated redundant casts and leftover noise. There are explicit generic arguments on ToArray, casts of MethodInfo values to MethodInfo, and an (object) cast on a value that is already assignable to object. These obscure what the method-lookup and argument-marshalling code actually does. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

In the method lookup, reflectedMethodsInfo is already a MethodInfo array. It is built either from GetAllMethods(t) for interfaces or from t.GetMethods(). Casting each element back to MethodInfo when assigning foundMethod is therefore a no-op. The explicit generic argument on ToArray is probably inferable from GetAllMethods' element type, but I should confirm that GetAllMethods yields MethodInfo and not a base type such as MemberInfo. If it yields a base type, dropping the type argument would change the array type and break the assignment.

In the argument-building code, the (object) cast on argumnt.GetObject(typeReq) adds nothing, because o is presumably object and boxing happens anyway. None of this changes the Yes/Maybe handling or the ambiguous-call exception path. Related files get the same treatment: null comparisons without casts, the enum compared against CallbackEvents.None instead of an int, and a redundant dynamic local removed. I'll still check that CallbackEvents.None exists and equals zero. The existing tests for method resolution, ambiguity detection and argument marshalling should pass unchanged. No new test is needed beyond a clean build with no warnings.